Two test suites read bullet positions off the screen in their own ways. The gameplay test parses "mSpriteBullet" x values with a regex, and the drone fever test splits lines on "bullet_normal at". They should share one way of reading distinct bullet x positions, so both stay consistent and easy to maintain.

In GamePlayTests, the spread-shot test runs "screen" through GameHost, pulls each "mSpriteBullet: ... at x," match with a regex, and parses x using the invariant culture. It then takes the distinct values, sorts them, and compares them to five expected positions. The drone fever test does something looser. It string-splits lines containing "bullet_normal at", keeps the distinct x text unparsed, and counts seven. Two ad-hoc parsers of the same screen output will drift apart, and the string one compares unparsed text instead of numbers.

I'll move the regex version into TestGame as a helper that reads Engine.Screen() directly. Both tests will call it, so GamePlayTests can drop its Globalization and Regex usings. I take the regex form, not the split form, because it parses with the invariant culture and returns sorted floats. The exact-array assertion needs that, and the count check works just as well on it. One thing to check is that the drone bullets really show up as "mSpriteBullet:" lines, since the old filter matched "bullet_normal at" instead. Otherwise the seven-slot count would change. The five spread positions and the count of seven should both still hold.